In this transfer, the grid shows the fetched table before its extra columns (waluta, stan_akt, stat_akt) exist. Its column formatting then acts on a grid whose columns may be incomplete. The grid should show the finished table with every column laid out correctly.

Right now the method fills dt through w_oda and binds it to grid_k at once. It then updates lab_info and refreshes the form, and only later adds the waluta, stan_akt and stat_akt columns and sets widths and alignment through grid_k.Columns["indeks"]. So the refresh paints the raw table, and the column styling relies on the grid picking up columns added after binding. grid_k is a shared grid, and the other transfers also bind their own tables to it, so the timing of this binding matters.

I'll move the binding to just after the last Columns.Add and before any grid_k.Columns lookup. That way the grid is built once from the finished schema, and the "indeks" lookup runs against this table's columns. The cost is that the first refresh no longer shows rows, but lab_info still reports the row count. A test should check that after the transfer, grid_k has the added columns and "indeks" has width 50 and right alignment.